Several methods in the Main class use throwaway local names that hide what the values are: tmp, tmpItem, tmpIndex, loot, obj and _data. The worst offenders are the daily-mission code and the unlock-item selling code, which already carry explanatory comments and are hard to follow. One lookup even calls a level-up record "loot". I want these locals renamed so each says what it holds, which makes the mission selection and unlock logic easier to review and maintain. Behaviour must not change at all: same lookups, same list edits, same return values.

This is a naming-only cleanup inside Main. The methods work as they are, but their locals don't say what they hold. GetCarDate stores the car lookup in _data. The leading underscore reads like a field prefix, even though the class also has real fields such as _sington. GetLevelUpDate fetches a GDELevelUpData into a variable called loot, which is plainly misleading. In the method that pulls a finished daily mission out of the list, the unlocked-and-rewarded entry is called tmp. The same name is then removed from dailyMissions, passed to MissionSystem.Sington().RemoveDailyMission and returned. In every case the fix is to name what the value is.

The selection routine matters most. The existing comment describes walking the per-type arrays "row by row (tmpIndex)". The counter really is a row index into each dailyMissionTypeMissionArrays[i]. It is bounded by maxCheckIndex, the longest array's Count, and the loop ends once _notUnlocked gains a candidate. I'll call it rowIndex and update the comment in the same edit, because a comment naming a variable that no longer exists is worse than the old name. The non-priority branch and the fallback branch each declare their own block-scoped tmp from dailyMissionDatas[i]. Both become mission. That causes no clash, because each declaration lives in its own for-loop body. It also doesn't collide with the missionData local inside the priority loop.

In the fallback branch the variable goes through ResetDailyMissionData(ref mission) and is then added to _notUnlocked. Renaming a ref argument changes nothing, because the local is still assigned from the list element and passed the same way. In Sington, obj becomes mainObject: it is the new GameObject named "Main" that receives the Main component. In the unlock-item code, tmpItem holds the item found through item.firstPurchaseUnlock and is passed recursively to SellUnlockItems. Calling it linkedItem fits the surrounding comment about a chain of links.

I considered a broader pass, for example fixing the misspelled public methods GetCarDate, GetLevelUpDate and Sington, or _notUnlocked's underscore. Those are public API, or would spread the edit. Public method names probably have callers elsewhere in the project, and renaming them would need a project-wide check and risk breaking Unity references. I'm keeping this to method-local variables, which nothing outside the method can see, so no other file needs to change.

The edge cases are name collisions and missed occurrences. Every use of each renamed local has to change together. That includes the TryGetCustom out parameters, the array indexing dailyMissionTypeMissionArrays[i][rowIndex], the increment at the end of the while body, and both comparisons against rowIndex. Any leftover use would fail to compile rather than misbehave silently, so a clean build is a strong check. I also need to confirm that no new name shadows a field of Main.

No new tests are strictly required, since the logic is identical. If mission-selection tests exist, they should still pass unchanged. Those tests should cover three things. Priority mode should pick the first row offering a locked candidate with initValue < 0 from a type not already held. Non-priority mode should collect all such candidates. The fallback should reset and re-add unlocked, rewarded missions. Removing a finished mission should still return that same object and leave it out of dailyMissions.